Returning to the lobby hardcodes the page index 2 in several places: the PvE result popup, the pause popup, login, the default argument of SceneLoading.MoveLobby, and PageScrollSnap's start page. Nothing in the code says that 2 means the main lobby page, and every copy would have to be found and fixed by hand if the page order changed. All of these should open the main page through one named reference, with the same behaviour as today.

Right now ResultPvEPopup calls SceneLoading.MoveLobby(2) from four paths: the normal exit, the try-again path when a life refill is needed (in the else branch and in the ERR_USER_NOT_ENOUGH_HEART branch), and the final return path. PausePopup and LoginStage pass the same 2. The MoveLobby default argument and PageScrollSnap.StartPage are also set to 2. The number is the index of the main page in the lobby scroll, but nothing ties it to that meaning, so the copies can quietly fall out of step. The scroll page enum, SCROLL_TYPE, already has a MAIN entry, and I will cast it to int at each of these sites.

I am keeping the int parameter on MoveLobby and not changing it to take the enum. That keeps the change small and leaves any other callers that pass plain ints working. The one thing to check is that SCROLL_TYPE.MAIN really equals 2. If it does, nothing changes at runtime. A test should confirm that each exit path still lands on the main page and that StartPage starts there.